The guide always shows the veteran icon, whatever icon name the scene asks for, so rookie guidance appears with the wrong face. It should show the icon it is given. The guide window should keep its own fixed icon. The time-limit readout should also roll half a second over into a whole minute: 2:59.5 left reads 0300.

GuideManager.SetGuideIcon takes a string but ignores it and always sets "gude_veteran". The screen test currently asserts that veteran sprite after asking for "gude_rookie", so it codifies the bug. The fix is to pass str through to guideIcon.SetSprite. I rename the test to say what is now expected: the manager shows the text and icon it is given. The window path keeps its fixed icon, and I leave the existing window assertions alone. I don't hard-code a mapping from names to sprites, because callers already pass sprite names.

In the same test file I want to pin the clear-time edge. Existing cases show the remaining time rounding up: 54.5 of 180 leaves 125.5 and reads "0206". The risky case is when rounding the seconds up crosses a minute. With 0.5 elapsed of 180, 179.5 is left, which must read "0300" and not a 60-second field. The limit formatting code probably needs a look so that it rounds the total before splitting it into minutes and seconds.